Moving photos into a new or different event crashes when no existing submission is being edited, for example when the user starts from an event but not from a submission. The controller should support saving with no edited submission: it should detect that the destination differs and finish the move without a null-reference error.

The property that decides whether the destination differs reads this.EditedSubmission.Event when a DestinationEvent is set. It reads EditedSubmission.Name, Date.Begin and Date.Length otherwise. When EditedSubmission is null, both branches throw. There is an EditedEvent on the controller, and comparing the destination event with it by reference is probably the right source for the first branch, since it does not depend on a submission existing. In the name/date branch there is nothing to compare against, so a null EditedSubmission should count as "changed". I short-circuit on null before touching its members.

The save path has the same problem. After the temporary folder moves into place, it always resets and deletes sourceSubmissionPath + ".old". With no source submission, that path is probably null, and ".old" alone would point at a bogus folder. I guard it with a null check, the same way destinationSubmissionPath is already guarded. Tests should cover saving with a null EditedSubmission in both the event and the name/date modes, and make sure no stray ".old" folder gets touched.